CSV loading drops the final row whenever the text does not end with a line break. Empty text also makes the table setup throw. Every CSV parse path should keep the last row whatever the trailing newline, so data files saved without one still load completely.

Each parse path in CSV does the same steps. It turns "\r" into "\n", collapses "\n\n", splits on '\n', then sizes the table as rows.Length - 1 and loops only to that bound. That assumes the text ends in a newline, so the last split element is empty. When the file lacks a trailing break, the real last row is the element that gets thrown away. The existing comment even admits this and notes that empty text makes table[0] throw.

The smallest fix is to append "\n" when the text does not already end with one, before splitting. That makes the "last element is empty" assumption hold, and the rows.Length - 1 indexing can stay untouched. I prefer this to rewriting each loop's bounds, because there are three near-identical parse paths, including the TextAsset one, and all three need the same line. A file that already ends in a newline is unchanged. Empty text becomes "\n", giving a table with a single row instead of a throw, though code that reads table[0] still needs a look. I'll rewrite the comment. A test should check that a final row without a trailing newline survives.